On the activity task screen, opening or reloading the task list does nothing, and changing a task's status or comment is never saved. Both calls to the view model's commands appear to have no effect. Loading and saving should actually happen again, and the same fault needs fixing on the other screens that call commands this way.

The screen hands work to the view model through ReactiveCommand.Execute: GetActivityTasks with the activity id and the reload flag, and UpdateActivityTaskStatus with the task, person, user, status and comment. It throws away the return value. Execute probably returns a cold observable in the ReactiveUI version in use, so the command only runs once something subscribes. With nobody subscribing, no tasks load and no status update reaches the server. The same pattern appears on the club tasks, course search, planner, passport and identity card screens, so I fix all of them together.

I'll add a bare Subscribe() at each call site. I could switch to InvokeCommand bindings or await the commands, but both would restructure every screen. These call sites don't use the command's result; they already react through view model observables. One subscription per call keeps it to one execution, with no double firing.

Error handling still needs a look. A failing command may now surface through a subscription that has no error handler, instead of only through ThrownExceptions. A test should check that reloading calls GetActivityTasks exactly once and that a changed status reaches UpdateActivityTaskStatus.